The generated game-data code does not build as one class. This file declares its part of `GameDataGenerated` inside a namespace while the sibling parts sit in the global namespace. It imports `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. It also declares `allocated_*` option fields that other parts of the same class declare too. I want every part to merge into the single `GameDataGenerated` class, with each shared field declared once, so the scene scripts compile and run unchanged.

Right now this file wraps its `GameDataGenerated` partial in `namespace Obbevo.Scripting.CodeGenerator`. The sibling partials have no namespace, so this part probably becomes a separate class and does not merge with them. The same file has `using Obbevo.Scripting.Ast`. The code elsewhere spells `Obbevo.Scripting.Ast.StageDirectionBlockType`, which suggests `Ast` is a type with nested members, not a namespace, and `CodeGenerator` likely works the same way. A plain using directive can't import a type. Switching both to `using static` brings their nested types and members into scope, which matches what the other partials are moving to. Dropping the namespace wrapper and its closing brace puts this part back in the global namespace beside the others.

Once the parts merge, the `allocated_*` fields become a problem. Names like `allocated_0`, `allocated_12`, `allocated_48` and `allocated_89` are declared in several partial files. Duplicate members in one class will not compile. The doc comments say these fields are meant to be shared across scenes, so renaming them per file would break that intent. I am removing all twelve duplicates from this file instead, and the other partials drop their overlapping ones as well. I still need to check that every suffix this file's scenes read ends up declared in exactly one partial. Otherwise a reference would go missing.

A test should confirm three things. The assembly builds. Reflection finds exactly one `GameDataGenerated` in the global namespace, with each `allocated_*` field declared once. The scenes in this file, such as the `RestorePreSceneState` stage calls for ophelia and gertrude, still queue the same actions as before.